When a plan run makes a folder in a cloud account and the cloud code shows a message box, the box appears from the run's background thread. Under Mono this stalls the View Log pane and disturbs the thread's window context. Boxes should appear on the main window's thread, with logging staying smooth.

Today the run opens its CloudWrap with a null form, so the cloud code calls MessageBox.Show directly on the run's pool thread. Two workarounds exist around that. The run holds SyncLogging.PaneLock for each folder call, and the log pane's drain loop only appends when it can TryEnter that lock. Separately, ProcessAll saves the SynchronizationContext and restores it in its finally block, because a box leaves Mono's window context behind on the pool thread. Both workarounds treat symptoms, and the lock means a slow folder call stops the pane from appending until it finishes.

I'll give the cloud code a window to show its boxes on instead. MainForm will implement CloudCopyModel.IOnActionReceiver, and its constructor will store itself in SyncHelper.Utilities.Globals.frm_Main. The folder creation will pass that form to CreateCloudWrap. The Azure folder path will call displayMessageBox, which probably marshals the box onto the form's thread. OnActionStarted and OnActionCompleted can stay empty, because the plan view already shows the run's progress. With that in place, I'll drop PaneLock, the TryEnter/Exit pair in the pane loop, and the context restore. If the form hasn't been constructed yet, frm_Main stays null, which is the same as today's behaviour. A test should trigger a non-root Azure folder creation during a run and check three things: the box shows on the UI thread, the log keeps appending while it is open, and the next scan doesn't hang.